When the item bag's help guide is closed at its first step, whose bubble does not point at any button, the "This is your bag" bubble stays on screen. Closing the guide at any step should hide its bubble, so no stale text lingers over the bag.

In UIFunctionGuideCtrl's reset path, m_Content is hidden only inside a conditional block. That block also calls CommonFunc.SetLayer to move the hierarchy back to the UI layer after Attach. I can't see its condition, but it probably covers only steps that were attached to a target node. The bag guide's first step hangs at no button, so that branch is probably skipped and the content bubble stays active after closing. The fix is to move the m_Content hide out of the conditional so it runs on every call. The layer reset stays conditional.

Below that, the same code reparents m_ClickFinger to m_parentTrans on every call because its target node may be destroyed. m_LongPressFinger has the same risk but isn't reparented, so I'll reparent it too and update the comment. The test should enter the world, open the bag, open help, start the guide, wait for the bag bubble text, press CloseBtn, and assert the text is gone.